The HeroFX script, like several other MonoBehaviour scripts in the project, uses needlessly qualified calls such as MonoBehaviour.print(...) for its debug logging. Elsewhere the same habit shows up as this. and base. prefixes and fully namespaced types. The code is noisy and harder to read than it needs to be. The goal is a style cleanup: drop the redundant qualifiers so the logging calls read plainly. Behaviour has to stay exactly the same, with the same messages printed at the same points during reset, load, save, EXP gain and star serialization.

HeroFX derives from MonoBehaviour, and it logs in several places by calling MonoBehaviour.print explicitly. That covers the reset and load paths (the "&&&&&&&&&&&& RESET STARS" and "LOAD STARS" markers and the loaded EXP value), the save path (MaxHP and MaxEnergy), PlusEXP ("PLUS EXP n GOLD!"), and both sides of star serialization (the ">>>>>>>>>> _stars.Length" line with the built string, and the Stars.Length line on load). print is a static member inherited from MonoBehaviour, so inside this class an unqualified print binds to the same method. The qualifier adds nothing. It is probably a leftover of a mechanical style that also wrote this. and base. everywhere, and the same cleanup is going through sibling scripts.

I am simply dropping the prefix. I considered switching to Debug.Log, which is what print forwards to. But that changes the call site's identity for no gain and goes beyond a pure readability pass, so I'm keeping print. The one thing to check is that nothing in HeroFX, or any class it might sit inside, declares its own member named print. A local or instance method with that name would shadow the inherited static and quietly change which method gets called. None of the lines I'm touching suggest one, but I will search the class before committing. Message strings and concatenation stay byte-for-byte identical, including the odd "_stars.Length" label, which actually reports _txt.Length. I'm not fixing that label here, to keep this a no-op.

Nothing else has to change in this file. Callers of Reset, Load, Save, PlusEXP and the star save/load code are unaffected, because only the spelling of the logging call changes. A useful check is that the project compiles and the console output while resetting, loading and saving a hero matches what it produced before. The saved Saver keys, including the Stars string, must stay identical.